The forme-type ids for the authority form (1) and the rejected/variant form (2) are hard-coded as bare numbers across the data-layer services. That makes the meaning unclear and edits risky. They should be referred to by named values so the intent reads clearly and stays consistent everywhere.

In this service, two loops walk the formes, first the Welnolia ones and then the ObvoLio ones. Each loop checks `idTypeForme == 1`. If `isFormeAutoriteSet` is already true, it rewrites the type to 2. Otherwise it marks the authority as set. The comment explains the precedence, but the literals 1 and 2 carry the whole meaning, and the same pattern repeats in several sibling services and in the ObvoLio helpers. I'll swap the literals for `Constants.Global.TypeForme.IdAutorite` and `IdRejetee`, next to the existing `Constants.Global.Source` values, rather than add a local helper or a new enum. An enum would clash with the `byte` fields like `IdTypeForme`, and it would force casts in the LINQ-to-SQL filters elsewhere.

The constants have to be typed and valued so that assigning them to a `byte` local compiles and stays translatable in queries. Probably that means `const byte` with values 1 and 2. Behaviour must not change: existing tests should still show that only the first type-1 forme across both sources stays type 1 and that later ones become type 2. The other services get the same replacement. I still need to look over the remaining files for stray literals.